Several public names in the domain and communications code are misspelled: the communication-module interface, its registered-components property, the azipod thruster's temperature property, and the configuration reader method. Callers and tests have to type these typos. Rename them to correct spelling everywhere, with no change in behaviour.

The misspellings are part of the public surface. IComunicationModule is what MotorModule implements and what the Master stores in its list and lookup dictionary. RegsiterdComponents is what the configuration reader fills with azipod Ids and what the Master walks to build modulesFast. Temperatre on AzipodThruster feeds the "Temp" entry that MotorModule formats with "###.000". ReadCongiguration is the reader's entry point. I considered keeping old names as obsolete aliases, but this is all one solution with no outside consumers I know of, so I'll rename outright and let the compiler find every use.

Beyond MotorModule, the interface file, the reader (including the unused Factroy helper), the Master (including its private workingTherad field), the tests and the diagnostics GUI initializers all need the new names. Other implementers or XML-binding code probably exist and still need a check. No logic changes. The existing tests, once renamed, should still pass: the reader returns only motor modules with registered Ids AZ1 and AZ2, and the temperature is formatted as before.